The search page no longer builds against the reworked business layer. SysModel's existence check is now an instance method, and Article's paged list call now requires a sort order. The page should compile again and keep returning matching articles, newest first.

Right now the search branch calls SysModel.Exists as if it were static. It also calls Mgr.GetList with the model id, page size, page index, the title filter and the out total. The business layer has moved to instance methods, and GetList now takes an explicit order clause, so neither call matches any more. The same rework hits the list, detail and admin pages too. Those get their own matching edits: Article.GetDataRow and friends become instance calls, and other GetList callers pass an order.

I'll create a SysModel instance for the check rather than make Exists static again. Everything else is going instance-based, so going back on one method would be inconsistent. For the ordering I pass "id desc", which is what the other front-end list page now uses. Results still come out newest first and paging stays predictable.

The pager string and the null check on rList stay as they are. If the model id doesn't exist, rList stays null and the page renders no pager. A quick check should cover a valid model with a keyword and an unknown model id.